The carrier message column is meant to stay on the same row as the order it belongs to, but it drifts. When a state notice row is put above the orders, or such a row is cleared, or a waiting call is cancelled (from the menu or from the info bar), the message list is not adjusted to match. The orders below then show another order's message. Messages must keep lining up with their orders through all of these. Separately, when an order's card state changes, its count cell loses the prepayment "(선결제)" marker and should keep it.

lOrdList and lCarrierMsg are parallel lists matched by row index, so every insert or removal in the order list needs a matching one in the message list. Today only part of that happens. When state rows are refreshed, rows with SEQ < 0 are removed from lOrdList with RemoveAt(i), but lCarrierMsg is left alone. When addStateInfo returns an insert position, the code calls appendMsgRow(addpos). Its own comment says it only pads lCarrierMsg with blank rows up to addpos and returns null when the list is already long enough. So a state row inserted at 0 above existing orders gets no message row, and every message below is off by one.

The fix for insertion is to insert a blank row into lCarrierMsg at addpos when addpos is inside the list, and to fall back to appendMsgRow only when the message list is shorter. A ListView insert returns the new item, so the existing SubItems.Add("") still runs on either path. For removal, the three places that drop an order row should drop the message row at the same index: the SEQ < 0 cleanup, the SEQ == 0 waiting-call cancel, and the isSameWaitingCall sweep. The sweep is probably what the info bar's cancel reaches, but I still need to check that. In the cancel handler I have to read SelectedItems[0].Index before calling Remove, because the selection is gone afterwards. Every removal is guarded with an index < lCarrierMsg.Items.Count check, because the message list can be shorter than the order list and must not throw.

The unrelated slip is in the card on/off handler. It rebuilds the CNT cell from o.CNT and the card marker only, so "(선결제)" disappears. Appending it again when o.mOnPay is set fixes that.

Tests should pin the alignment. Put a message on row 2, then insert a state row at index 0 and check that msg(2) is unchanged. Clear the state info and check again. Add a SEQ 0 waiting call and cancel it through cmiCancel_Click, and again through lOrdList_Click followed by the info bar's btnCancel_Click. After each cancel the row is gone and the message on row 2 is still beside its order.